Spawning ground tiles in Plane30Behaviour wraps each Instantiate call in a redundant "as GameObject" cast. This is part of a wider cleanup of redundant casts and lookups. The code should read cleanly, with unchanged tile spawning and placement.

Plane30Behaviour spawns ground tiles in two places. The first tile goes 2.5 units along x from the platform, and later tiles go 5 units past the previous one whenever lastGround is less than 10 units ahead of the game controller. Both calls end in "as GameObject". If ground is declared as a GameObject, which is probably the case and still needs a check, the generic Instantiate overload already returns GameObject, so the cast does nothing except hide the real type.

I am only dropping the cast. Positions, rotation, parenting and the conta counter stay exactly as they are. If ground turned out to be typed as plain Object, the call would stop compiling, so confirming the field type is the one check I need. The other scripts get the same treatment: redundant casts go, and GetComponent calls on fields that are already typed go too. A quick play test should confirm tiles still spawn at the same x offsets and parent correctly.